The open dropdown decides whether a change to the list's selection commits the value in two separate ways: a private flag set around MoveHighlight, and a check that every current keystroke is Space. The two overlap and can drift apart. I want one rule: a selection change commits only when it comes from Space, while Up and Down, whether pressed in the list or forwarded from the field, only move the highlight.

Today DropdownOverlay sets `_moving` around the clamped assignment in MoveHighlight, and the SelectionChanged handler commits only when `_moving` is false and `App.Input.KeyStrokes.All(k => k.Key == ShadowKey.Space)` holds. The field's Up and Down keys reach MoveHighlight while those keys are the keystrokes being handled, so the Space check already rejects them. The flag adds nothing in that path, and it costs a try/finally and a field that future readers must reason about. I'll drop `_moving` and its try/finally and keep the keystroke check as the single rule. I'll also reword the comment so it says that any non-Space key, including one routed through MoveHighlight, only moves the highlight, while Enter still commits through ItemActivated.

The edge case is MoveHighlight running with no keystroke in flight. `All` over an empty sequence is true, so that move would now commit. I need to confirm that its callers only reach it from key handling. Tests should cover five things. Up and Down on the closed-over field move the highlight without committing. Up and Down inside the focused list do the same. Space commits. Enter commits through activation. The initial pre-highlight from `_selectedIndex` still does not commit.